This form still uses the old appLorleTec namespace and imports, while the product is being renamed to appUseEasy. It also pulls in SSH, Bluetooth and other namespaces it probably doesn't use. It should sit under the appUseEasy naming, with only the imports it needs, so the project builds consistently after the rename.

FormDVRFull still declares itself in appLorleTec.MonitorDVRFull. It imports several appLorleTec namespaces: Classes, Entities, MonitorDVR, MonitorFalls, Resources, Settings, Utils and Json, plus appLorleTecSettings.LicensesPluginToAppWeb. It also imports Renci.SshNet and InTheHand.Net. Sibling forms are moving to appUseEasy and appUseEasySettings, and another FormDVRFull partial is being set in appUseEasy.MonitorDVRFull. If this partial stays in the old namespace, the two halves of the class no longer combine into one.

I will rename the namespace and keep only the imports that match namespaces I expect to exist after the rename: Classes, MonitorDVR, MonitorDVRFull and appUseEasySettings.LicensesPluginToAppWeb. The SSH and Bluetooth usings go, as they do elsewhere. Type references in the body that depended on the dropped namespaces, such as Entities, Utils or Json, still need a check. A clean build is the real test: any missing type will show up there, and so will a partial class that does not merge.